The customer tax-number lookups (the Zenvitor service and the EU VIES check) dispose the response stream asynchronously, and this probably does not build or does not fit the target setup the project now uses. The lookups should compile and behave as before: read the JSON reply, return the same results and messages, and still release the stream afterwards.

Both lookup methods in AccessErpCustomerManager get the body with ReadAsStreamAsync, tie the stream to a throwaway `_` variable with an asynchronous using, and parse it with JsonDocument.ParseAsync. The trouble is probably that asynchronous disposal is not available for Stream in the framework or language version the project now targets, since other files change at the same time. I plan to replace it with a plain synchronous using on the same variable. The stream is still released when the method's scope ends, after the JsonDocument, because using declarations dispose in reverse order. By then ParseAsync has read the whole body, so a synchronous Dispose should not block in any way that matters.

I am leaving the rest untouched: the early return for a non-success status, the Portuguese error texts, the JsonText field reads and the VIES "valid" check. I am not folding the stream into a using declaration at the point where it is obtained. That would be a bigger change for no gain. Tests should cover both services with a success reply and a non-success status. They should check that the parsed fields and messages are unchanged.